The test suite carries copies of the same UI-driving helpers in more than one test class. The Chirp tests have their own private routine that fills in Mono's file dialog and clicks Save or Open. Another test class keeps a private copy of the polling wait loop that the Star tests already have. Duplicated helpers drift apart and cannot be reused by new tests that need to save or load files, or to wait on timers. The wanted outcome is a single shared copy of each helper. Test behaviour stays exactly as it is.

ChirpTests today defines a private static ChooseFile(path, action). It starts a 50 ms WinForms Timer. Each tick scans Application.OpenForms for a form whose type name contains "DialogForm", which is how Mono's file dialog appears. It puts the path into the editable ComboBox (DropDownStyle.DropDown) and clicks the button labelled "Save" or "Open". The action runs in between, and a finally block stops and disposes the timer. The save/load calibration tests call it directly. The broken-file test nests it inside Dialogs.Answer("OK", ...) so the error message box is dismissed as well. Meanwhile another test class has its own copy of WaitUntil, which polls a condition with Application.DoEvents and Thread.Sleep(5) and asserts within 20 seconds. It matches the one in StarTests line for line.

The problem is duplication, not wrong behaviour. ChooseFile is a dialog-answering helper, the same kind of thing as the Dialogs class that already collects message-box captions with a timer. So I move ChooseFile into Dialogs as a public static method and keep its body unchanged. The Chirp call sites then become Dialogs.ChooseFile, and the private copy goes away. Dialogs may not import System, so the parameter type is spelled System.Action there. For WaitUntil I do it the other way round. Rather than make a new shared class, I widen the StarTests version from private to internal and point the other class at StarTests.WaitUntil. Its copy goes, and so does its now-unused System.Threading using. A separate helpers file is an option, but these two classes already act as the natural homes, and it keeps the change small.

Nesting still has to work. Dialogs.Answer runs its own timer around ChooseFile's timer, and both fire on the UI thread while the modal loops pump. Moving the method does not change that ordering. The ok.PerformClick() call still throws if a DialogForm has no Save/Open button. I am leaving that as it is, since this is a pure relocation.

No new test is needed. The existing calibration round-trip test should still produce "Chirp Calibration: " plus the file path and matching curves. The broken-file tests should each still report exactly one OK dialog and leave LeftCal null. The Star-driven tests in the other class should still pass through the shared WaitUntil. If all of these pass unchanged, the refactor is faithful. I will also check that nothing else in the suite referenced the removed private copies.